The multiport firmware updater's main form cannot do its job yet. It has no constructor that sets it up, it cannot open a packed firmware file, it never reads the reference receiver, and it has no routine that flashes a receiver on a port.

What is wanted: a user loads a packed file, either a full MASTER image or a PATCH, and flashes every panel's port at the same time. Each panel should show its progress, honour pause and stop, and verify the receiver afterwards by a position fix or by SNRs close to the reference receiver's. Each panel then reports completion or an error.

Today the form already has the pieces around the work but not the work itself. There are the panel delegates for status, progress, message and colour, the firmware type and version fields, CalCrc, and ConnectToReferenceDevice. There is no constructor to create the panel and thread arrays, bind those delegates, load the settings or place the first panel. Nothing turns a firmware file into packets, and nothing runs behind the Start button or the reference connection. I add a constructor that does that setup. It selects the saved firmware baud in its combo box so the change handler sets FirmwareBaud, selects 115200 for the reference device, and sets the SREC, YMODEM and FWUP identifiers.

For loading, I check for the gzip magic and a minimum length of 18 before decompressing. The buffer is sized from the unpacked length in the gzip trailer plus some slack. After the FWUP_ID I read a type byte and a version string that ends at a zero. Only MASTER and PATCH have a routine, so any other type is refused with a message. For MASTER, a length field and an S-record loader follow. I split the loader into lines that keep their line ends, then build YMODEM block 0 with the file name and image length, followed by data blocks padded with 0x1A. For PATCH, I build FUR DATA frames and keep the CRC of the whole image for the END frame. Everything is built into locals and assigned only on success. A refused or broken file then leaves the previously loaded packets in place, and the catch reports it as not a packed firmware file.

For flashing, I give each panel its own thread, SerialPort and FIFOStream, and the FIFO pulls from the port when it runs low. The alternative the code hints at is one shared loop over all ports. That would let one slow receiver stall the others, and pause and stop would no longer be per panel. UI updates go through Invoke from the workers. The reference reader uses BeginInvoke instead, because disconnecting waits for that thread on the UI thread, and Invoke would deadlock there.

The MASTER path sends ENTER with FirmwareBaud and needs an ACK. It then switches the port to that baud, discards stale input and sends the loader lines, each answered by 0x06. It waits for the YMODEM 'C' and sends the blocks, resending on 0x15. It finishes with EOT and puts the port back at the panel's baud. The PATCH path resends a DATA frame on NAK and treats a NAK to END as a CRC mismatch. Every wait is bounded by AnswerTimeoutMs and checks Stop, and each send first waits out a pause. Failures become messages starting with "Error", which picks the panel's red or green colour, and the port is closed in finally.

Verification runs within waitSetting.timeoutSec. A GGA with a valid quality counts as a fix. A GSV group passes when at least CompareCNR_MatchCnt satellites appear in the reference list with an SNR within CompareCNR_MaxDeviation_dBm. The reference thread replaces that list after each GSV group and reads with a one-second timeout, so a cleared Proceed ends it promptly. Outside this file, the panel designer needs its Stop button added to its controls, and an NMEA wrapper class has to expose quality, satellite count, and per-satellite ID and SNR.

Tests should pin down the following. A non-gzip file, a wrong FWUP_ID and an unsupported type are refused, and the old packets stay in place. Block 0 holds the name and length, and the last block is padded with 0x1A. The FUR frame layout has big-endian lengths and CRC and ends in B0 B3. A NAK causes a resend, and silence times out with an "Error" message. The satellite-matching count is correct against a known reference list.